The shared control library's edit-mode and validation enums now use different member names. ControlEditMode has AnyEdit, NoEdit and NewEdit. ValidType has NumberValidate, DateTimeValidate and DefaultValidate. Our WinForms designer files still set `EditMode` and `validType` with the old names (Editable, ReadOnly, AddOnly, Numeric, DateTime, String), so the forms no longer build against the library. This includes the QUADEDOR.Alderel check form and several forms under Sal and SalPlan. Every form should compile again and keep exactly the editing and validation behaviour it has today.

In the Alderel form's InitializeComponent, every custom control gets its behaviour from two enum properties. `EditMode` is Editable on numId, the three date pickers, numNCompanyID and the two combo boxes. It is ReadOnly on qsNOperatorID, dtcDOperatorDatetime and qsVCheckType. `validType` is Numeric on the two numeric boxes and DateTime on the four date controls. These assignments are the only thing tying the form to those enum members. Once the library's members carry the new names, every such line fails to resolve and the project stops compiling.

The fix is a one-to-one translation of the member names. Editable becomes AnyEdit and ReadOnly becomes NoEdit. On the Sal forms, AddOnly becomes NewEdit. For validation, Numeric becomes NumberValidate, DateTime becomes DateTimeValidate and String becomes DefaultValidate. In the Alderel form I apply only the first, second, fourth and fifth of these, since no control there uses AddOnly or String. The names pair up by meaning. Still, I want to check in the library that each new member keeps the semantics of its old counterpart. The goal is that none of these screens changes which fields users can edit, or how input is checked.

The code suggests another route: keep the old names in the library as obsolete aliases with the same underlying values. That would spare every form for now, but it leaves two spellings for one state. New designer output would also mix them. Moving the form files to the library's names keeps one vocabulary. I prefer a text edit over reopening each form in the designer. Reopening tends to rewrite unrelated properties such as sizes, tab order and resource keys, and it can lose settings on hidden controls. A targeted replacement leaves ControlDataCol, LabelWidth, TabIndex, TabStop and Visible as they are.

I have to do the replacement with care. "DateTime" also appears in `System.Windows.Forms.DateTimePickerFormat`, and "Datetime" appears inside control names like dtcDCheckBeginDatetime. "ReadOnly" and "String" are common words too. So I will only rewrite occurrences qualified as `SOLRIFEN.UI.UserControls.ControlEditMode.` or `SOLRIFEN.UI.UserControls.ValidType.`. Hand-written code-behind may also compare against these members, for example to toggle editability when switching between add and edit mode. That still needs a search across the solution, beyond the designer files. A leftover reference would surface as a build error rather than a silent change, which helps.

The same substitution has to cover every other form using these controls: the Sal dealer and credit-quota screens, the SalPlan date-range filters, and any further forms in the solution. Hidden controls such as numId, dtcDTimestamp and numNCompanyID get the same treatment even though users never see them. Their properties are still compiled, and their validation may still run when the form binds data.

To verify, the whole solution must build with no reference to the old member names left. Beyond that, a check on the Alderel form should confirm a few things. The operator lookup and operator datetime fields must stay non-editable. The check begin and end dates must stay editable and still validate as datetimes. The hidden numeric id fields must still validate as numbers. On a Sal form, the NewEdit fields should be editable when adding a record and locked when editing one, if that is what the library's NewEdit member means.